The installer always checks for updates against fixed, compiled-in endpoints, both for the regular "update" check and for the anti-cheat "update_ac" check. That makes it impossible to try it against a staging or local server without rebuilding. It should be possible to redirect these checks from the environment, with the built-in addresses still used when nothing is set.

Right now Main passes the constants UPDATE_CHECK_API and UPDATE_CHECK_AC_API straight into CheckForUpdateSync, so the endpoint is baked into the binary. I'll add a small Setting helper that reads an environment variable and falls back to a default. I'll then expose UpdateCheckApi and UpdateCheckAcApi as internal static readonly fields resolved through it, using R0_UPDATE_CHECK_API and R0_UPDATE_CHECK_AC_API. I'm making them readonly fields rather than re-reading the variable on every call because the value only needs to be fixed once per process. Keeping them internal lets the new UpdateManager pick its template by UpdateMode from Program instead of keeping its own copies. The helper is reusable, so the other file's API_URL download also goes through Setting with R0_API_URL.

The helper treats an empty string the same as unset, via string.IsNullOrEmpty, so an accidentally blank variable doesn't break the checks. An override is used as a format template in the same way as the default. Probably it needs a {0} placeholder for the version to be passed along, and that is worth documenting. A test should pin down three things: an unset or empty variable yields the default, a set value wins, and the update and update_ac modes each read their own variable.